The report service no longer builds against the current schemas. The older accepted-well-test helpers in the Excel report service still expect the previous well test validation shape, while the current report path uses a different one. The purchase requisition form export also misbehaves. When a count is requested, it is never actually asked for from the OData source. The department-code filter may also not translate into a remote query. I want the service to compile, and the requisition export to filter and count correctly.

In the purchase requisition branch of ExcelReportService, `request.IncludeCount()` is called and its result is thrown away. On a DataServiceQuery that call returns a new query rather than changing the existing one, so the request is probably sent without the count option. Reading the total from the QueryOperationResponse then probably fails or comes back empty. Assigning the result back to `request` fixes this.

The department filter captures `reportQuery.DepartmentCodes` with `var`. That gives the lambda the collection's own Contains method. The OData client may not be able to translate that into a URI, while Enumerable.Contains is the form it understands. Declaring the local as IEnumerable<string> forces the extension overload without touching the query type. I still need to check what type DepartmentCodes really has.

Starting at GetWHSPAsync, the remainder of this file implements an earlier schema of the accepted well test report. It uses DataYear/DataMonth/Properties and WellTestValidationRepository. The current Generate takes AcceptedWellTestReportQuery and has its own helpers, so this older code no longer fits and stops the build. I could delete it. Instead I fence it behind a conditional-compilation symbol and add a comment that points to the current implementation, so the schema variant stays available if it is needed again. The EPRFs using then becomes unneeded here.

I need to confirm that nothing outside the fenced block still calls those methods. A test should show that an export with includeCount set gets a count back, and that a department-code filter runs as a remote query.